The number of leading "key" columns (account, sign and rate) and the width of the currency balance columns are written as bare literals in several places across the grid code, and in more than one file. If the layout changes, someone has to find and edit every spot, and it is easy to miss one. That would leave header formatting, key-column shading, table checks and saving out of step with each other. I want each value defined once and used everywhere, with the grid behaving exactly as it does today.

The literal 3 stands for the count of key columns before the dated balance snapshots. It decides where snapshot header formatting starts (`index >= 3`), whether the table holds any snapshot columns (`Count > 3`), how many columns get the light green background (`Math.Min(3, …)`), and whether `fc` is rebuilt through `BuildFCFromGrid` before saving (`Count >= 3`). That last check also appears in another file, probably another part of the same class. The currency columns are separately set to `col.Width = 110`. None of these copies is tied to the others.

I'll use one member for the key-column count and one for the column width, probably with values 3 and 110 so behaviour does not change. The count member has to be reachable from both files, so a class-level field fits better than a local. I only swap the literals. The comparison operators stay exactly as they are, because they mean different things. `>=` at the index check marks the first snapshot column. `>` on the count means at least one snapshot exists. `>=` in the save paths means the key columns exist. Folding these into a single helper would blur that difference. The nearby comments still say "3" and "hasta 3 columnas"; they stay accurate only while the value is three, so they are worth a look.

A test should confirm unchanged results at the current values. Headers from the first snapshot index onward are formatted, and earlier ones keep their text. Exactly the key columns are shaded. A table with only key columns is seen as having no snapshots, so saving stops at `checkTable` before `fc` is rebuilt. Currency columns get the configured width.